The test helpers for hosting a shared game server and for waiting until the server's answers have been handled live in the social tests. The dungeon and arena tests borrow them from there. They should move to the common game-driving helpers so every multi-player test uses one shared place.

Right now SocialTests.Host creates a GameServer.Server on port 0 and points BRALAVIO_SERVER_URL at it. Game.Start repeats the same steps on its own. SocialTests.Answered pumps frames until NetManager is neither sending nor stopped and both command queues are empty for more than three frames, and it fails after 30 seconds. The dungeon test for friend helpers calls both from SocialTests, and so do the arena tests. That couples unrelated test classes to the social suite, and the server setup is written twice. I'll move Host and the wait into Game, with Game.Start calling Host. I'll also pull the start-to-create-role walk out of StartAtHome so that NewPlayer can reuse it.

In this file only the two call sites change: Game.Host in the VIP friend test and Game.Settle after tapping filghtFriend. The behaviour should stay the same. One difference is that Settle sleeps only while the idle count is zero, so idle frames run without pausing. The existing assertions on fightFriendVO.nickname still pin the flow down.